In the list view, checked items are drawn with the same empty box as unchecked ones, so the user cannot see what is ticked. After some interactions the list's overall height also goes wrong. Checked rows should look checked and the height should stay correct.

The constructor loads both `imgcheck` and `imguncheck` from "unchecked.png", so every checkbox renders empty whatever its state. The fix is to load "checked.png" for `imgcheck`. It is worth making sure that resource is actually embedded, or `GetResourceImage` will probably fail at startup. Separately, two routines walk the items with an `i++` loop and use `this.heightList` as a running "top of this row" value. They never restore it afterwards, so the field ends up holding some row's offset rather than the total list height. Drawing and scrolling that rely on it then misbehave.

Rather than rewrite both loops to use a local offset, I reset `heightList` to `items.Count * heightItem` once each loop ends. That keeps the change small and matches how the total is defined. Early exits from the loops still need a look. A test should check that a checked item shows the checked image, and that `heightList` equals the item count times the row height after each routine runs. In the outer control, the `Selected` setter should raise its change event exactly once.